The Send to Rev extension no longer builds: the `ProfileType` enum it uses to load the system and user config profile managers now has upper-case members. The extension's configuration setup needs to create both managers against the current profile types again, so that the saved system and user profiles load.

At present this setup method creates SystemConfigProfilesManager with ProfileType.System and UserConfigProfilesManager with ProfileType.User, each passed the matching profiles filename. The enum has been reshaped. Other extension code now uses ProfileType.USER, ContentSourceType.DEVICE and ValidationStatusTypes.VALID where it once used WorkflowTest, OnDemandFiles and Valid. The old mixed-case names here probably no longer resolve.

The fix is to point both constructor calls at ProfileType.SYSTEM and ProfileType.USER. I considered adding compatibility aliases on the enum instead, but the rest of the extension is already moving to the upper-case names. Aliases would leave two spellings for one value. The null and empty checks that follow the system manager's creation, and the null check that follows the user manager's, stay as they are. I still need to check whether a profiles file saved before this stores the type by name; if it does, old saves would stop loading.

A test should construct both managers from saved files and confirm each one loads its profiles. The new Send to Rev tests already round-trip saved profiles and may cover this.